Client-side callers of the hero ability calculations must pass many arguments they don't have or need. They must supply a jewel table even though the client already holds one. They must pass growth and boss-raid values that are empty outside boss raids. They also have no way to include a hero's role (grade) team buff next to its ordinary team buff. The calculations should accept the role buff and count it together with the team buff. Callers should be able to omit the jewel table and leave the boss-raid inputs out.

Today the full `GetAbilityEx` takes a long fixed list. It includes a `JewelTable`, the growth pair, and four boss-raid inputs: role info, role abilities, role mods and supporters info. Every one of these is mandatory except the trailing index. `GetLeaderStatBySupportsEx` likewise requires the boss-raid list, cua, mod, supporters info and `bPassiveRemove`. `GetAbility` and `GetTotalAbilityEx` need a jewel table too. On the client, outside a boss raid, those inputs are nulls and empty objects. The jewel table is always the one `TableManagerCS.instance` already holds. The role (grade) team buff has no slot anywhere. The only buff input is a single `TeamBuffInfo teambuffhero`, which flows into `GetETCAbility`.

The role buff could be threaded as a new parameter through `GetETCAbility` and everything beneath it. That would touch every existing caller and the inner math. I would rather fold it in before the call. A small static helper will add every field of the team buff and the role buff into a fresh `TeamBuffInfo`, skipping any null. The existing path then sees one team buff, and its behaviour for current callers stays the same. I am passing `RoleTypeBuffInfo` where a `TeamBuffInfo` is expected, so that type probably derives from it. I need to confirm this. I also need to confirm that the field list I sum is every field the team buff carries. A field left out would silently drop part of the role buff.

For the role-buff form of `GetAbilityEx`, growth adds nothing. I will hand the inner `GetAbilityEx` a new empty `CombatUnitAbilities` and `CombatUnitAbilityMods` for growth. I will not ask the caller for them. The jewel-less overloads just forward `TableManagerCS.instance.JewelTable`. Each lives beside the table-taking form, so server code that passes its own table is unaffected. The jewel-less `GetTotalAbilityEx` also passes null for the supporters' info, so no supporters' defence rate applies.

Making the boss-raid parameters optional with null defaults, and `bPassiveRemove` default to false, keeps old positional calls compiling. I am also renaming the trailing `squadidx` of `GetAbilityEx` to `slotidx`, as it is passed straight to `GetRuneAbility`. Any caller that names that argument as `squadidx:` will break. I need to search for those and update them. Adding overloads with optional parameters risks ambiguous calls. The role-buff forms differ from the originals by a `RoleTypeBuffInfo` where a `CombatUnitAbilityMods` stood, and the jewel-less forms differ by a missing `JewelTable` position. Even so, I will leave the boss-raid inputs required on the jewel-less role-buff `GetAbilityEx`. I will also compile the client callers to check that nothing resolves unexpectedly.

One detail matters in the `GetAbility` overload. I am placing it directly under the existing doc summary of the jewel-table form. That summary will then describe the wrong method unless I move it, so I should keep each summary with its own method. Separately, `FindIconName` in `TableManagerCS` is getting a default for `v2`, so reward icon lookups with one value need not pass a zero.

Tests should pin several things down. The buff sum with both buffs present should equal the field-wise addition. With either one null, it should equal the other, and with both null it should be all zeros. A role-buff `GetAbilityEx` call should match the original form fed that summed buff and empty growth. Each jewel-less overload should match its counterpart given `TableManagerCS.instance.JewelTable` explicitly. Finally, calls that omit the optional boss-raid arguments should give the same result as passing nulls and false.